Jigsaw grids only behave when they are square. A number jigsaw whose layout has more rows than columns does not fill or reset every cell, and a rotate jigsaw whose layoutCount has more columns than rows builds its tiles against a grid of the wrong shape. Levels with rectangular boards therefore cannot be finished reliably. Rectangular grids should create every cell, reset every cell, and register a win when solved. The test suite should cover both a tall number jigsaw and a wide rotate jigsaw, so the problem cannot quietly come back.

The only rotate-jigsaw test today fixes layoutCount at 2 by 2. No test builds a number jigsaw from a non-square layout. Square grids hide the bug in both components. RotateJigsaw sizes its block arrays as [layoutCount.x, layoutCount.y] but walks them as [y, x]. NumJigsaw computes a cell's row-major index with layoutCount.x as the row width. Its own comment says that width is correct only for square grids. I am fixing both components so the arrays and indices use rows and columns the right way round. This test file has to prove the fix on shapes where the two dimensions differ.

For the rotate jigsaw I am turning the existing test into a theory over columns and rows rather than copying it. I keep 2 by 2 so square boards stay covered, and I add three columns by two rows. The tap logic turns each tile upright, and if every tile already starts upright it taps the first tile four times. It already works for any tile count. The new assertion is that the grid holds exactly columns times rows tiles, though an array sized [columns, rows] instead of [rows, columns] holds the same number of tiles.

For the number jigsaw I am adding a separate fact with a layout of three rows of two. That is the case where NumJigsaw's use of layoutCount.y as the column count matters. The test should check for six cells. It then clicks the last cell, presses reset, and expects that cell's text to be empty. The last row is the one a wrong row width would skip. After that it clicks every cell whose id is 1, waits, and expects exactly one win. Finally it destroys the grid and steps once, so that teardown of a finished rectangular grid also runs without failing.